The enum-parsing helpers for DropdownWidth copy the incoming `name` span into throwaway local variables, `span` and `span2`, before comparing it against each candidate name. The same pattern appears in the extension classes for other enums, such as Edge, TimelineAlign, Position and OverflowBehavior. These copies add nothing: the parameter is already a read-only span. They make the code noisier and the helpers inconsistent with one another. The parsing methods should compare against `name` directly, and parsing results must not change for metadata names, member names, or comparison options.

Right now the TryParse-style overload for DropdownWidth takes `name` as a ReadOnlySpan<char>. When `options.AllowMatchingMetadataAttribute` is set, it assigns `name` to a local `span` and checks it against "relative", "adaptive" and "ignore" using `options.ComparisonType`. Outside that block it assigns `name` again to `span2` and checks the `nameof` member names. Both locals are plain copies of the same span, so they only add indirection. The two-names-for-one-value style shows up in the other enum helpers too (`span`/`span2`, `otherSpan`, `n`, `name_span`), which suggests a copy-paste habit and not a real need.

I plan to replace every use of the locals with `name` and drop the declarations. Another option would be to keep a single shared local across both blocks. That would still leave an alias that means nothing, and the parameter name already reads well. Copying a ReadOnlySpan struct is cheap, so this is purely a readability and consistency fix. Since `name` is a read-only span, using it directly is the same comparison in every case. The comparison calls stay `global::System.MemoryExtensions.Equals` here, with `options.ComparisonType`. In files that use the `.Equals(...AsSpan(), ...)` extension form, I keep that form. In OverflowBehavior's `IsDefined` and `IsMetadataNameDefined`, the `StringComparison.Ordinal` argument stays as it is.

The order of checks and the early `return true` points must stay exactly the same. Metadata names are tried first, and only when the option allows it. Member names are tried next. Other enum extension files probably carry the same pattern and should be swept the same way. Existing tests should keep passing. A useful test parses each DropdownWidth value by metadata name with the attribute option on and off, parses each member name with case-sensitive and case-insensitive comparison, and confirms that an unknown name still falls through.